After the cheapest node is removed from the min-heap, later pops can come back out of order. The problem shows up when a dearer node swapped into a parent slot belongs further down. Removal should leave the heap fully ordered so that pathfinding pops the right nodes.

After a node is removed, the heap repairs itself through RecalcPopped, which compares a node with its smaller child. When the parent's cost is greater, it swaps the two and then recurses. The recursion goes on `parent`, which is the slot that now holds the cheaper child and is already fine. The dearer node has been moved down to `i`, and no one checks it again. If it now sits above a cheaper child, the heap property stays broken one level down. Pops then return costs out of order. The fix is to recurse on `i` after the swap so the moved node keeps sinking until it settles. The call stays recursive and nothing else has to change.

The existing heap test only covers pops that don't reach this path. I'll extend it. The test builds a heap from costs 1, 7, 3, 5, 4, 2, 6, removes the cost-1 node, and asserts the pops come out 2, 3, 4, 5, 6, 7. With this insertion order, the removal has to sink a node more than one level.